This sales form still uses the old toolbar button names, such as BTN_INSERT, BTN_SAVE, BTN_EXCEL, BTN_EXIT, BTN_HELP and BTN_RETRIEVE. The shared ToolButton enumeration now uses consolidated names like Add, Save, ExportToExcel, Close, Help and Refresh, so the form needs to use them too. It should also stop importing the login service namespace it no longer needs. The form's toolbar and its click handling should behave as before.

The form builds its toolbar in GetButtons from an array of ToolButton values: insert, save, Excel export, exit, message and help. In the click handler it casts itemIndex to ToolButton and switches on retrieve, insert and save, calling RetrieveData, AddInit and SaveRecord. The other forms in this sweep map their old names onto the common set: Retrieve or Query becomes Refresh, Export becomes ExportToExcel, and exit-style buttons become Close. I do the same here, so BTN_INSERT becomes Add, BTN_SAVE becomes Save, BTN_EXCEL becomes ExportToExcel, BTN_EXIT becomes Close, BTN_HELP becomes Help and BTN_RETRIEVE becomes Refresh. BTN_MESSAGE has no replacement I am sure of, so I leave it as it is. I still need to check that it exists in the enumeration and does not break the build.

I drop the SOLRIFEN.UI.Common.LoginService import. I also add an alias pointing SaleMasterDataSVCProxy at QUADEDOR.Proxy.SaleMasterDataSVCProxy, which is probably needed to avoid an ambiguous name once the namespaces change. The handler never had a case for the export or close buttons, and I keep it that way. The base form probably handles them, but I should confirm that. To test, I'd make sure the form compiles, then click Add and Save and check that each still reaches AddInit and SaveRecord. I'd also check that the toolbar shows the same six buttons in the same order.